When a theme is applied to a C1 text box, the hosted text editor does not settle into the new look. It is not placed again for the new style, so with a different font it can sit at the wrong size or position inside the control. After any theme change the editor should be laid out afresh over the client area. Setting its font along the way must not start layouts nested inside each other.

Today `ApplyStyle` passes the current theme to the view. It then asks the editor element, cast to `ControlHostElement`, to apply its own style. Nothing lays the control out again, so the element tree keeps bounds worked out for the old style. I want `ApplyStyle` to return early when there is no view, apply the theme to the view, and then call `PerformLayout`. `OnLayout` already marks `Element` dirty and calls `SetBounds` with the `ClientRectangle`. That is the path that places the text editor, and I expect it also sets the editor's font, so I drop the separate `ControlHostElement.ApplyStyle` call. I still need to confirm that nothing else depended on that call.

Setting the hosted control's font during `SetBounds` makes the editor ask for a layout. That reaches `OnLayout` again while the first pass is still running. I guard against this with a `_layingOut` flag, reset in a `finally` block, so the nested request returns early and is treated as part of the current pass. Suspending layout would also block requests that arrive legitimately, so I prefer the flag. Other pieces go with this: the `TextBoxElement` hosts a borderless `TextBox` because the element draws the border, and `GridPanel` gives height back from the last content rows when there is too little. A test should switch to a theme with a larger font, check the editor's bounds afterwards, and check that `OnLayout` does not recurse.